When "show table headers on each page" is enabled, the report table always repeats exactly two rows at the top of each page. A header with a different number of rows then repeats only partly or drags data rows along. Separately, chart values held as decimals should plot correctly.

In the table-building code, headers are added row by row from `headers`, and the count is in `headerRowCount`. The existing comment already admits the flaw: `table.FixedRows` is set to a fixed 2 whenever `Template.ShowTableHeadersOnEachPage` is on. With one header row, the first data row gets pinned to every page. With three or more, the lower header rows disappear after the first page. The fix is to use `headerRowCount` for `FixedRows` and keep 0 when the option is off. Nothing else in the table code should need to change. A test should pin that the number of repeated rows equals the number of header rows, for 1, 2 and 3 rows, and is 0 when the flag is off.

In the chart-point code, each value is read from the detail row, just past the grouping and category columns, and passed to `ObjectValue.ObjectToDouble`. I'm not certain that helper converts a boxed `decimal` properly, so I convert decimals directly with an explicit cast and leave all other types to the helper. `FormatValue` still gets the raw value, so the labels don't change. A test should feed decimal cells into a non-Pie chart and check the plotted doubles.